The settings model has a couple of awkward spots that make it harder to read. In the save-to-JSON error handler, the caught exception is copied into a second local for no reason. A comment above the settings constructor call says the constructor "is not shown here," which is confusing because it lives in the project. Tidy both without changing behaviour.

In SaveSettingsToJsonFile, the catch block takes `ex` and immediately assigns it to a local `exception`, which is then used only in the Logger.Error call. I'll declare the catch variable as `exception` directly. That way the log line, including its inner-exception branch, stays exactly as it is. Renaming everything to `ex` would also work, but it means editing the long log expression for no gain. In GetSettingsFromJsonFile, I'll keep the point that the four-argument AddInSettingsProperties constructor gets the raw text and does any parsing or validation. I'll drop the "not shown here" wording, since it misleads anyone reading the file.

Neither edit changes what runs. I'm doing this alongside simplifying the `(cond ? 1 : 0) != 0` boolean round-trips in the summary code elsewhere. If anything is checked, it's that a failing save still logs the message and, when present, the inner exception's message.